Diamond boost behaviour is keyed off bare integer def ids (0, 1, 2, 3) in the list item's click handling and reward dispatch, and in the boost definition's reward amount and list visibility logic. Reading "defId == 2" or "case 3" tells you nothing about which boost is meant, and a renumbered or newly added boost can easily be missed or mismatched across these places. The four boosts (instant big bang, instant coins, destroy current layer, reset cooldowns) should be referred to by name everywhere, with no change in behaviour.

In DiamondBoostListItem, the click handler shows a "cannot use" dialog in two cases. One is when defId is 2 and the active planet is already complete. The other is when defId is 3 and heroSkillManager.numSkillsInCooldown is at or below zero. The reward method then switches on defId. Case 0 creates ACTIVE_FOSSIL drops. Case 1 plays the coin sound and creates capped COIN drops. Case 2 calls InstantKillLayer. Case 3 triggers HeroSkill.TriggerReduceSkillCooldowns(86400d). DefDiamondBoost uses the same numbers in rewardAmount and showInList. The meaning of each number lives only in someone's head, and that is the whole problem.

I'll give the ids names on DefDiamondBoost itself: DIAMOND_BOOST_DEF_ID_INSTANT_BIG_BANG, _INSTANT_COINS, _DESTROY_CURRENT_LAYER and _RESET_COOLDOWNS. Then I'll use them in both classes. They have to be compile-time constants (const int) so they are legal as switch case labels. An enum would read nicer, but defId is an int on DefBase and is compared directly. An enum would force casts at every comparison or a change to the base class, which is more than this cleanup needs. Inside DefDiamondBoost the bare names work. In the list item I qualify them with DefDiamondBoost.

The values must stay exactly 0 through 3 and match whatever data assigns defId to each boost. Any slip silently swaps behaviours, for example destroying a layer when the player asked to reset cooldowns. I should check the def data (probably a config or asset table) to confirm which id is which boost before naming them. The default branches that log errors stay as they are. The 86400d argument and the drop caps are untouched. Other places that compare diamond boost defIds to literals probably exist elsewhere in the project and are worth a search so they can switch to the constants too.

A test should pin the constant values to 0, 1, 2 and 3. It should also check that showInList stays true, false, true, true for those ids, and that rewardAmount returns 0 for destroy-layer and reset-cooldowns. Together these catch any reordering of the constants.